The audit log reader checks and reads its cache outside the lock, so concurrent calls can race with a fill or a clear from another thread. That can fail, or make several threads query the database at once. Lookups and fills should stay consistent under concurrent use.

Right now `GetLogs` calls `ContainsKey("AuditLogs")` and then the indexer with no lock held. The code that fills the cache runs inside `lock (Locker)`, and an insert probably clears the cache. So between the check and the read, the key can disappear and the indexer can throw. The dictionary can also be read while another thread writes to it. Two threads that both miss will both take the lock in turn and both run the SELECT. Whether the later store into the cache then throws on a duplicate key depends on how the fill path adds the entry, and that still needs a look.

I could keep the outside check and add a second check inside the lock. But the unlocked read would still touch the dictionary during writes. Switching to a concurrent collection would change a cache type that other methods share. Holding the lock for the check as well costs little, since a cached read is cheap. Then only one thread builds the list, and a duplicate add cannot happen. The alert log and config item readers get the same treatment. The comment about every caller getting the same list instance stays. A test should fire parallel `GetLogs` calls mixed with inserts. It should check that nothing throws, that the callers get one shared instance, and that the database is queried once per cache fill.